After booting a program, the player is not yet in the state a user would meet: scripts' Start has not run and no first frame has been shown. Tests also cannot boot a player set to a language other than English. Both are needed so runs match real use.

Host.Boot currently resets the engine itself, sets up the folder and Application.isEditor, registers the program's scenes and calls Engine.Start on its level, then returns. Nothing advances a frame, so a page or test that acts right after Boot meets a player whose Start methods have not run. Calling Engine.Step(1) at the end of Boot fixes that in one place, rather than asking every caller to remember to step. The test base's Boot should, after this, let a caller pick the player's language. Application.systemLanguage has to be set after the engine reset and before Host.Boot runs the scenes. The reset inside Host.Boot would probably wipe that setting, so I move Engine.Reset out to the caller: Play.Boot resets, sets the language, then boots.

That shift means any other caller of Host.Boot now has to reset the engine itself, and I need to check each one. I am also dropping the unused Programs property, so I still need to confirm nothing references it. A test should pin down two things. Right after Boot, scripts' Start has already run. And a Boot with a non-English language is still in effect when the scenes start.